In RaceMode, the counter that numbers rows on the finish rankings board is misspelled as `allreadyReached`. The name is harder to read and search for, and it sets a poor example in code others copy. The variable should be spelled correctly, and the rankings board should look and behave exactly as it does now.

When a car finishes, the code builds a rankings board on that player's canvas. It walks `finishedCars` and increments a local counter for each racer. The counter gives the place number in each row's text and also decides when to stop: once it reaches 10 or more, that row is overwritten with the finishing car's own place, taken from `finishedCars.Count`, and its time from `timeSinceStart`, and the loop breaks. The counter is spelled `allreadyReached`. Nothing is broken, but the typo makes the code awkward to read and to grep.

The fix is a pure rename to `alreadyReached`, applied to the declaration, the increment, the text concatenation and the `>= 10` check. The variable is local to this method, so no other file refers to it and nothing else needs to change. I am not touching the row format, the ten-row cap or the overwrite of the last row, so the board's text and layout stay as they are. The risk is missing one use, which the compiler would flag. A check only needs to confirm that the board text is unchanged for fewer than ten finishers and for ten or more.